The SQL builder methods in the land-use purpose form are called BuildUpdateSqlOne, BuildUpdateSqlTwo and BuildUpdateSqlThree. These names do not say which purpose group each one writes. I want names that state the purpose group, so the call sites are easier to read and maintain. Behaviour must not change.

In this form, each purpose group calls processData.DoSQL with one of BuildUpdateSqlOne, BuildUpdateSqlTwo or BuildUpdateSqlThree, and only when that group's area is above zero (dblDienTich, dblDTVuon, dblDTAo). The methods themselves sit in a partial file alongside this one. Their doc comments already describe them as the first, second and third group, reading purpose1AreaTextBox or areaBox, then purpose2AreaTextBox, then purpose3AreaTextBox. The "One/Two/Three" suffixes carry no meaning at the call site. Nearby owner-form builders have the same problem with names like BuildInsertSql versus BuildInsertQuery, and those are being renamed to say Person and Organisation.

I'm renaming the three methods to BuildPurpose1UpdateSql, BuildPurpose2UpdateSql and BuildPurpose3UpdateSql so they line up with the purposeN control names. I'm not merging them into one parameterised builder. The groups really do differ: group one parses its area as a number, while groups two and three write it as a quoted string. Merging them is a separate job. The method bodies and the area-above-zero guards stay as they are. The only call sites that need updating are these three, and a build check should confirm nothing else calls the old names. A test should confirm each group still produces the same UPDATE statement.